The settings tests carry a "J8" prefix on every test method name and in the class summary. The label is an opaque tracking code that means nothing to someone reading the test output or the source, and it clutters the names. The tests should be named only for the behaviour they check: the settings window, the controls window, and the volume sliders.

SettingsTests has a summary that begins with "J8:" and three Fact methods whose names start with "J8_". They cover the settings window storing and applying quality, resolution and effect sounds, the controls window opening only on the first world entry, and the saved volume being applied at start with the slider moving its group's volume. The prefix is unclear in meaning and adds nothing, since the rest of each name already says what is checked. I am dropping the prefix from the summary and from the three method names and leaving the test bodies as they are. I am not adding a Trait or any other grouping, because the class already groups these tests by topic.

Other test classes probably use the same kind of prefix, so I need to rename those the same way to keep naming consistent. Nothing should call these methods by name, but any test filter or CI script that matches "J8_" would stop matching, and I still need to check for that. No new test is needed. The existing tests should simply still be discovered and pass under their new names.